SearchDetail returns false when matching rows exist but valSetValues is false, even though the dataset is still filled. Callers therefore cannot use it just to check whether detail rows exist without loading values. It should report whether rows were found, whatever valSetValues is.

Today SearchDetail calls InitAndFillDataSet and then checks whether mDataSet.Tables[0] has any rows. It sets result to true only inside the valSetValues branch, next to SetValuesWithDataSet. So a call that asks for existence only gets false back even when rows exist, and the XML doc comment spells out this odd behavior. The cause is just where the assignment sits. I'll move result = true up to sit directly under the row-count check. The valSetValues branch then only decides whether the first row's values are copied into the properties. I'll also rewrite the summary to describe the new contract.

The same pattern sits in many sibling navigator classes, so each needs the identical fix and comment. One variant folds both conditions into a single if, and there I'll assign result from the row count instead. Some callers may have relied on false meaning "values not loaded", so that still needs a look. A test should check three cases. With rows and valSetValues false, the result is true and the properties are not set. With rows and valSetValues true, the result is true and the values are loaded. With no rows, the result is false.